The invoice sort-option lists for customers and for invoice details are built once and then cached. If the amount-visibility setting changes later, the lists keep offering or hiding the Amount sort option incorrectly. They should always match the current amount-visibility setting.

Today the getters for the customer and detail invoice sort options build their dictionaries only when the backing fields `_invoiceSortOptionsCustomer` and `_invoiceSortOptionsDetail` are null. After that they return the cached dictionaries. The Amount entry is probably added only when `ShowAmount` is true, so it depends on whatever `ShowAmount` was on first access. If `ShowAmount` flips afterwards, the stale dictionary keeps or lacks the Amount option. I plan to rebuild whenever the cached dictionary's containment of the Amount key disagrees with the current `ShowAmount`. That keeps the cache in the common case and needs no separate invalidation hook wired to wherever `ShowAmount` changes.

Both getters need the same check. A test should read each property, toggle `ShowAmount`, read it again, and assert that Amount appears or disappears to match. It should also assert that the None entry is still there.